The enum-style capability classes refer to `pritatix.lang.Enum` and `pritatix.lang.System2`. Those are not the namespaces the runtime exposes the base enum and array-copy helpers under, which is `java.lang`. The code should bind to the `java.lang` types instead, so these classes compile and resolve `valueOf` lookups against the correct base enum.

In this file, `valueOf` casts the result of `Enum.valueOf(...)` to `BoclyCapabilitiesStaticRequestObjectLevels`. Here `Enum` and `System2` are using-aliases pointing at `pritatix.lang`, and the class handle comes from `ikvm.runtime.Util` through an alias named `BaliType`. Because the aliases target `pritatix.lang`, every lookup depends on that namespace. I want them on `java.lang`, the namespace the other enum-style classes in the project move to as well: JdbcDateHandler, PolyGlobalFlag, MokuLeafState, SacFeature and others. I keep the alias approach rather than writing fully qualified names inline, so the method bodies stay unchanged apart from the alias name. While I'm here I rename `BaliType` to `JavaType`, since its meaning is unclear. It still maps to `ikvm.runtime.Util`, and `getClassFromTypeHandle` is called the same way as before.

Behaviour should not change. An unknown name still fails in the base `Enum.valueOf` rather than returning null, as the comment says. Any other references to `pritatix` in files not yet touched still need checking. A test should confirm that `valueOf` with a valid constant name returns that instance and that an unknown name throws.